The fly-mode coverage only proves that the plane takes off, drifts a little under a drag, and that the chapter is won once its single wave ends. Nothing checks that the plane actually collects what it flies into: coins and gems in the sky could stop paying out and every test would still pass. Fly chapters whose goal is a distance rather than surviving the waves are not covered at all. The fly chapter should spawn a reachable gem and line of coins and assert the rewards. A distance-goal fly chapter should be shown to win exactly at its target.

Today the fly chapter scene gives FlyShootModel one wave. The test drags from (400,300) in steps of (20,10) over twelve frames, releases the mouse, and only checks that the plane's z and y grew at all. It then runs 6 seconds and expects the win. That says nothing about pickups. The drag is small and starts off-centre, so the plane barely moves. The assertions would pass for almost any motion.

To cover collection, the scene needs something in the sky for the plane to hit. I want two waves. Two seconds after the start comes a line of coins up and to the right of the plane, drifting towards it, plus a gem up and to the right that stays where it is. Ten seconds after those, a wave that leaves the sky clear, so the win comes clearly later than the pickups. The plane probably has to be on the "Player" layer and tagged "Player" for the coin and prop triggers to treat it as the collector. The sky camera probably needs the "MainCamera" tag so screen-space drags map through it while flying. Both are scene setup, not test logic, so they belong in the scene builder, alongside registering the coin and gem prefabs.

In the test, I drag from the screen centre (960,540) up and right to (1430,810) over sixteen frames and keep the button held. The plane should then keep heading there through the next 6 seconds instead of stopping at a release. I assert real displacement (more than 8 in z, more than 4 in y), so a twitch does not count. I read LItem_1 and LItem_2 from PlayerPrefs before the drag and expect exactly one more diamond and five coins at 3 each. At that point the game must not be won yet. After 8 more seconds the second wave is over and the success panel shows. I drop the explicit Fly_Run state assertion here. The wait loop before it and the panel check already cover take-off, and the distance test leans on that state directly.

For distance goals I add a second fly chapter, index 8, whose ChapterMgr entry gets chapterType FlyDistance and targetDis 100. ReachEndFlyMode is expected to count 5 units a second, so the target falls at 20 seconds of flight. I avoid an exact frame. After 18 seconds, showDis should sit in the range 85 to 99 and the game must not be won. Three seconds later it should read exactly 100 and the game should be won, even though waves are still running. That pins both the rate and the clamp at the target.

The shop and menu tests each carry private copies of the find, tap and item-count helpers. While I'm here they should move to the shared World helpers, so every suite counts items and taps objects the same way.